When a grid's layout is disposed, the value lists on it (like the Categories and FieldType dropdowns frmWizard sets up) are left alive, and their dropdown windows may linger. Also, recalculating layout metrics does not refit columns to the grid width. Both should be fixed.

Today, `OnDispose` unhooks from the editor and disposes the UI element, but never touches `valueListsValue`. Each `ValueList` probably owns its own dropdown window (the tests find an open form holding a `ListBox`), so it can outlive the layout. I am disposing every list in that collection. The null check matters because the collection is probably created lazily. I dispose the lists rather than only clearing the collection, so that whatever they hold is released too.

In the metrics pass, `metricsDirty` is cleared and band origins are reset, then column scroll regions are dirtied. Column widths are not refit there. So I call `ViewStyleImpl.FitColumnsToWidth()` right after `ResetBandOrigins`, before the scroll regions recompute, so they see the final widths. It probably needs to do nothing when autofit is off; I still need to check that. Tests should show value lists on a shown form and bound `DataSet` still working, and disposing the form should leave no list window open.